The file-time helpers and the byte-string conversion routine are cluttered with casts that do nothing: constants and values are cast to the type they already have. This adds noise, hides the casts that really convert something, and trips redundant-cast warnings. The code should read cleanly with no change in behaviour. The same tidy-up is being done on the settings-writing code elsewhere in the solution, so both stay consistent.

The three CreateFile calls in the timestamp code pass GENERIC_READ or GENERIC_WRITE and OPEN_EXISTING through an explicit (uint) cast. In the string routine, each character is copied into the byte array c with (byte)*bzstr. Since I plan to drop all of these casts without changing anything else, the constants are probably declared as uint already, and bzstr is probably a byte pointer. That means the casts are identity conversions. The compiler would flag them as redundant, and they produce the same values with or without them. The fix is simply to delete them. I won't change the declarations or add wrappers, because the types already line up. I'll check the declarations of GENERIC_READ, GENERIC_WRITE, OPEN_EXISTING and bzstr before editing, since a cast that actually narrows or changes sign must stay.

Nothing else in these methods changes. The handle checks against INVALID_HANDLE_VALUE, the GetFileTime and SetFileTime calls, and the RunningPC and loadedok early returns all stay as they are. The settings-save code in the demo form gets the same treatment: casts on fields that already match the WriteInteger, WriteBOOL or WriteString parameter go, and the (int) casts on enum-typed fields remain because they are real conversions. A test should confirm the behaviour is unchanged. After a copy, the destination's timestamps should still match the source's, and a byte string passed through the routine should come out identical, including when the buffer has to grow.